When a doctor opens a confirmed appointment from the agenda to start the clinical episode, the episode form always receives an age of 0. The patient's age never appears, even though the birth date is recorded on the patient's record. The episode form should show the patient's real age, calculated from that birth date. When the patient has no birth date, the age should stay blank.

Today the handler looks up the patient's history with a select on HC filtered by IdPaciente. That returns only idHC. The age passed to frmEpiClinico is then hardcoded to 0, and the comment justifies this by saying the patient record has no birth date. That is not true: PacAnexo has a Fecha column keyed by idPaciente. I can fetch it in the same query instead of making a second round trip. I use a LEFT OUTER JOIN from HC to PacAnexo because a patient can have an HC row with no annex row. An inner join would then return no rows and wrongly send the flow into EditarCita(False), as if there were no history at all.

With the left join, Fecha can come back as DBNull, either because the annex row is missing or because the field is empty. In that case I keep edad at 0, and I only call CDate when the value is present. For the calculation I reuse the existing CalcularEdad on NEGPersonal.General rather than writing my own year subtraction. That keeps the age rules in one place. It still needs a check that constructing General(0, 0) has no side effects. I keep reading idHC by position 0, and Fecha becomes position 1. If PacAnexo could have several rows per patient, the join would duplicate HC rows, but taking Rows(0) still works. A test should cover two cases. A patient with a PacAnexo.Fecha should open frmEpiClinico with the computed age. A patient without one should still open the form, with age 0.